The Distributors tab lets you choose a single date, a range of dates or multiple dates for a distributor's available time period. The add, edit and delete buttons don't do anything useful yet: dates entered there never reach the saved metadata under availabl. When a file is reopened, the tab doesn't show the distributor's period kind or its dates. Users need to be able to enter, see again, edit and remove a distributor's availability period, so that it survives a save and reopen like the Basic Information period does.

Today the distributor display on this tab fills in the text fields and the standard orders, but it never touches the period radio buttons or lboxTime. Nothing wires rdoTSingle, rdoTRange, rdoTMult or the time buttons to the distributor's boolSingle, boolRange and TimeAvail. Those flags follow createTimeInfo's meaning: single is (True, False), range is (False, True), multiple is (True, True), and none is (False, False). When a distributor is shown, I'll clear all three radios and then check the one that matches the flags, leaving all unchecked for none. That happens while bShowing is set, so the change handler doesn't wipe the period. Then frmTimePeriod.showTime fills the list.

For the change handler, I'll take the flags from the radio that became Checked, and ignore the unchecking events. That way the sibling order doesn't matter. A new kind starts an empty TimeAvail. Add, edit and delete reuse frmTimePeriod's addTime, editTime and deleteTime, as Basic Info does, and then call editXMLFile. Add refuses with a message when no kind is chosen.

The test should go through the real UI. It sets a range on a new distributor, answers the date dialogs, and saves. Then it asserts the rngdates begdate and enddate, reopens the file, and checks that rdoTRange is checked and the list shows the range. It also loads entdist.xml, edits a single date and checks both the list and the XML, then deletes the date and checks that no availabl is saved. The test needs the date-answering helper that BasicInfoTests keeps privately, so I'll move it into the shared UI module as UI.Dates and point BasicInfoTests at it.